Importing an old database fails to restore the chosen backup when that backup is the one already made today under the default backup name. Before the import happens, the current data gets backed up over that same file, so the user gets today's data back instead of what they picked. The import should bring back exactly the data in the file the user chose.

In the IMPORT_OLD_DB handler, once the open dialog returns OK, the code first calls Backup(GetBackupPath()) and only then copies open.FileName over the active document's file with File.Copy. If the user picks the file that GetBackupPath() returns, the path of today's default backup, Backup overwrites it with the current database before it is read. The copy then puts the current data back, so the import silently does nothing. My fix reads the chosen file into memory with File.ReadAllBytes before taking the backup. After CloseFile I write those bytes with File.WriteAllBytes in place of File.Copy. I pick this over skipping the backup when the paths match, because the current data still gets saved and there is no need to compare paths, which could differ in form.

The test should rename an account to "Bob", back up to frame.GetBackupPath(), and rename it to "Carl". It then imports that same backup through the dialog, presses OK on the message box, and asserts the name is "Bob" again. It should also delete the backup file so later tests start clean.